A child component added to a composite from inside LoadContent never gets initialized. Initialize calls LoadContent before the composite counts as initialized, so the child lands in the pending queue, and nothing drains that queue again. Such children should be initialized right away like any child added later, and a test should show this.

Right now the composite components drain their notYetInitialized queue, call base.Initialize, and only after that set initialized to true. base.Initialize calls LoadContent. So a child added there goes through OnComponentAdded while initialized is still false. It gets queued, and because the drain loop has already finished, it is never initialized. The fix is to set the flag before base.Initialize and after the queue drains. Then OnComponentAdded initializes LoadContent additions at once. I considered draining the queue a second time after base.Initialize, but that duplicates the loop and still leaves the flag's meaning muddled. The same ordering pattern shows up in the keyed composite, the plain composite, the UI manager and the screen manager, and all of them need the same reorder.

In the test, the Keyed helper gets a Loaded child that it adds in LoadContent. The test expects "init w" to come first in the log. It also expects w, with UpdateOrder 9, to update after x and y, which shows it was really added and sorted.